Nothing automated checks the "save profile" button on the save-settings screen. When a user picks a destination with the file dialog, three things should happen: the receiver's current settings (for example the mask angle) are written to that file, the settings are saved on the receiver, and the form reports that the connection was closed. A test is wanted so this path cannot regress.

The existing tests in this class cover things like loading a written profile back onto another receiver. None of them drives the save-profile button on SaveSettingsControlView through the real SaveFileDialogCEView. That path matters because the file location comes from the dialog's tree and text box, not from a path passed in. I want a test that sets rig.Db.DataRxConfig.MaskAngle to "12" and opens the view on a launched connection. When the dialog appears, it selects the temp-directory node under the first root node, types a unique file name and clicks the dialog's menuItem1. The test then asserts that the file contains "$JMASK,12", that the simulated receiver's saved settings hold JMASK "12", that conn.Stream is closed, and that FormDialogResult is Disconnect.

Edge cases: the temp path may end with a slash, so I trim it before taking the folder name to match the tree node text. The file name gets a fresh Guid so parallel runs don't clash. The file is deleted after the Rig is disposed. I reuse MainWindowTests.WhenOpen, Click and Get rather than adding new helpers. Only this test file changes.